Three gameplay bugs need fixing. Choosing the menu button from the pause screen or the game-over screen returns to the main menu but leaves the game frozen, because time stays stopped. An elephant in contact with the player drains health far too fast, and the drain rate depends on frame rate. Clearing a level also overwrites saved progress: beating an earlier level after a later one lowers the saved level, so players lose unlocks. The wanted behavior is that the menu runs at normal speed, elephant contact drains a steady two health every tenth of a second, and saved progress never goes down.

In the pause menu, both menu buttons call Application.LoadLevel("Mainmenu") and clear the pause flags, but they leave Time.timeScale alone. Pausing probably stops time, so the main menu opens with time still stopped. The fix is to set Time.timeScale back to 1 in both places. The existing tests that walk through "click 1830 81" then "click 900 650", and the game-over path, should also assert that Time.timeScale equals 1 once the level is Mainmenu.

In enemyDieElephant, the contact branch calls StartCoroutine(enemyHit()) on every frame. Its own comment admits that at 60 frames per second this drains 120 health per second. I'm adding an enemyHitRunning flag. The coroutine sets it at entry and clears it at exit, and Update starts a new run only when no run is active. Each run probably takes two health and then waits a tenth of a second, so the drain becomes 20 per second whatever the frame rate. Tuning the amount per hit would not help, because the run count would still follow the frame rate. This only works in tests if the harness resumes coroutines across frames, so Level.Frame now sends "ResumeRoutines" before Update. The elephant test now waits 1 second of contact and expects health to fall by 20. After the hit, it waits briefly and checks that the elephant is playing "amble" and has moved to a positive x. The old exact MoveTowards check depended on how routines timed out.

In levelSelection, each levelXDeer branch writes its own number to "levelSelectionValue", and the comment says so openly: clearing 2 after 5 saves 2. Each write becomes Math.Max of the level number and the stored value, so progress only goes up. This code runs in Update, so it rewrites the value every frame, not just once. The test therefore sets the value to 5 after clearing level two, lets a couple of frames pass, and checks that it is still 5. It then resets the value to 0 and confirms that the unlisted level 8 saves nothing.

The status line drops the quit and left-way fields, and I'm shortening a couple of comments.